The racing mode's manager class reads differently from ordinary hand-written Unity scripts. Inherited helpers such as Instantiate and Destroy are called through an explicit Object qualifier, and a boolean GUI call spells out its parameter name (state: true / state: false). Neighbouring scripts carry the same habits: base.transform, UnityEngine.Object and UnityEngine.Debug prefixes, and named value: arguments. This noise makes the code harder to scan and review. The request is to bring the racing manager into the project's plain idiomatic style with no change at all in gameplay behaviour.

The racing manager derives from Singleton<RacingManager>. It calls Object.Instantiate in five places. Those places spawn the player car at (3, 2, 0), the left and right separator columns, the enemy cars at (3, 22), and the destroy effect. It calls Object.Destroy when the player explodes, when the 1.2-second effect expires, and in ResetAllObj for the player, the enemies and both separator lists. It also calls ChangeStatePlayerHealth with a named state: argument when a game starts and when FinishGame runs. All of this works; the problem is readability.

These forms are redundant. The class instantiates prefabs and starts coroutines, so it is almost certainly a MonoBehaviour through Singleton. Instantiate and Destroy are then inherited static members of UnityEngine.Object and resolve without a qualifier. The bare `Object` qualifier is also a small hazard. In a file that also imports System, `Object` can be ambiguous. The unqualified call avoids that question entirely. The named boolean argument adds nothing either, since ChangeStatePlayerHealth(true) reads just as clearly.

I considered two options. One is to leave the qualifiers and add a using alias. The other is to write UnityEngine.Object everywhere for consistency. Both keep the noise this request is trying to remove. Dropping the qualifier matches how idiomatic Unity code is written. Overload resolution stays the same: the same generic Instantiate(original, position, rotation) and Destroy(obj) or Destroy(obj, t) overloads are chosen. The argument values are unchanged, including the Vector3 with two components used for separators and enemies, and the Vector2 position passed to the effect.

I should confirm a few details before committing. Singleton<T> must really inherit MonoBehaviour; if it did not, unqualified Instantiate would fail to compile. I am inferring the inheritance from StartCoroutine being used, but I will check the base class. No member of RacingManager or its base should be named Instantiate or Destroy, or it would shadow the inherited ones. ChangeStatePlayerHealth should have a single bool overload, so the positional call binds to the same method. The effect cleanup still uses the 1.2-second delay, which matches the 1.2-second wait in the player destroy coroutine.

The same cleanup applies elsewhere so the style stays consistent. In GUIManager, the grid-end and grid-win spawns use UnityEngine.Object.Instantiate. In ShootingPlayer and BulletShootingPlayer, base.transform, base.gameObject and Object.Instantiate/Object.Destroy can become transform, gameObject and the plain calls. In ServicesManager, SetActive(value: …) and UnityEngine.Debug.Log can become positional arguments and plain Debug.Log. For ServicesManager I need to check that Debug is not ambiguous with System.Diagnostics.Debug through an import. If it is, the qualifier has to stay. I will compile the whole project after editing rather than assume.

There is no behaviour to test beyond making sure nothing changed. A play-mode check should confirm a few things. The player car and twelve separators (six per side) spawn at the same positions. Enemy cars still spawn and chain. A crash plays the effect, destroys the player, and decrements health after the wait. FinishGame hides the health display and ResetAllObj clears every list without leftover objects. A quick shooting round should confirm that bullets still move, hit, and are removed from listBulletClone. The sign-in buttons should still toggle.